The printer status change notifications for the support tip odometer and the offline date/time carry names that do not match the actual property names. Anything that listens for changes by name, such as UI bindings, probably misses these updates and shows stale values. The notifications should use the exact property names. The change-summary text for the support tip also has a typo.

In the printer status type, each property has a private name constant, and these are probably passed to the property-changed notification. Two are wrong. SupportTipOdometerCubicInchesPropertyName is "supportTipOdometerCubicInches", starting with a lowercase letter, while its neighbours such as ModelTipOdometerCubicInchesPropertyName use Pascal case. OfflineDateTimePropertyName is "OfflineTime", which does not match the constant's own name. If the real properties are SupportTipOdometerCubicInches and OfflineDateTime, which I still need to confirm, then name-based listeners compare the strings exactly and ignore these events. I will set the strings to those names. Switching to nameof would prevent this kind of drift, but I am keeping the string-constant style the class already uses. I also need to check that nothing relies on the old strings, for example serialization or a handler that switches on "OfflineTime".

Separately, the JobItem comparison message prints "SupportTipe". I will correct it to "SupportTip" so it matches the ModelTip entry beside it.

A useful test would use reflection to check that every *PropertyName constant matches a public property on the type. It should also check that changing each of these two properties raises PropertyChanged with the correct name.